On the TSM sign-off page, the module list shows a module as signed off as soon as any manager has signed it off. It should show only the current logged-in manager's own sign-offs, with every other module in the MODULE group appearing as not yet signed. Also, when saving sign-offs fails with a database error, the user sees nothing and assumes the save worked. They should be told the save failed so they can try again.

The module list query left-joins SUBGROUPMASTER to TSMSIGNOFF on the module id alone, filtered to GROUPID='MODULE'. So moduleid comes back non-null whenever any row exists for that module, no matter which TSM wrote it. If several managers have signed off the same module, the join probably also returns duplicate rows. The fix is to add the TSMID match to the join condition itself, not to the WHERE clause. A WHERE filter on TSMSIGNOFF.TSMID would throw away the null-extended rows and turn the left join into an inner join, so unsigned modules would vanish from the list. I bind strLoginId as the @TsmId parameter on the adapter's SelectCommand rather than concatenating it into the SQL. I pass an empty string when strLoginId is null, because AddWithValue with a null value leaves the parameter without a value and the query would fail. An empty id then matches nothing, and every module shows as unsigned.

In btnUpdate_Click, the SqlException handler only calls exp.WriteToLog. I keep that logging and also register a startup script that alerts the user that the save failed and asks them to retry. A test should check that a module signed off only by another TSM appears unsigned, that unsigned modules still appear, and that a forced SQL failure on update produces the alert.